The quantity-parameter calculation in the margin trading order screen can crash or produce nonsense. This happens when no contract is selected while real-time data is present and the entered price is effectively zero. It also happens when an item's available command amount is zero. The screen should handle these states gracefully instead of throwing or showing infinite or invalid percentages.

When the entered price is below 0.00001 and RealTimeData exists, the code falls back to the last traded price. It rounds that price using SelectedContractCode.Precision without checking that a contract is selected, so a null SelectedContractCode throws. Further down, for the percentage cases with a positive price, item.QtyParameter is computed as OrderQty*price/AvailableCommand*100. Nothing checks the divisor, so an AvailableCommand of zero gives an infinity or NaN result, or a divide-by-zero exception if these are integer or decimal types. I haven't confirmed which types they are. I'm adding SelectedContractCode != null to the fallback condition, so that with no contract the price stays as entered and the later cases mostly leave the parameter alone, which the comment already describes.

For the division, I'm guarding both buy-side branches the same way. When AvailableCommand is zero, QtyParameter becomes 0, which reads better to a user than an error. I'm leaving the sell branch alone for now, though its formula still needs a look. Tests should cover a null contract with a zero price, and a zero AvailableCommand with a positive price, and check that QtyParameter comes out as 0.